The shared application state exposes fields whose names say nothing about their purpose, such as `mv` for the resources folder and `nk` for the cached user pictures. Other names are misleading or inconsistent, like `AplicationPath` and `_TwitterUsuariosImagenes`. Anyone reading the list item painting code has to look up each field to know what it holds. These members should get clear, descriptive names throughout, and painting behaviour must not change.

In `DirectMessageListItem`, painting reads the mail icon from disk on every paint, taking `correoMarcado.png` when `Checked` is set and `correo.png` otherwise, from the folder in `AppState.mv`. It then looks up sender and recipient pictures in `AppState.nk`, keyed by screen name. The recipient lookup happens only when `IsOutgoing` is true. A missing picture leaves the 26x26 filled square. None of that logic needs to change. The trouble is that `mv` and `nk` say nothing about their contents, so I'm renaming them on `AppState` to `resourcesFolder` and `ImageCache`. I'm only touching the references here and leaving the lookups and fallbacks alone.

This is a pure rename, so it has to land across every user at once. `AppState` is a shared static, and any stale reference breaks the build. Other list items and forms use the same state. `PageListItem` moves `AplicationPath` to `assemblyFolder` and `_TwitterUsuariosImagenes` to `ImageCache`. `UserListItem` moves `_TwitterContactosImagenes` to `IconCache`. `StorageBootstrap` uses `appDataFolder`. `AccountSetupForm` uses `accountsFile`, `ConsumerKey` and `ConsumerSecret`. I should search the rest of the project for leftover old names, including strings or reflection, though there probably are none. No behavioural test is needed beyond a clean compile. A paint smoke test could confirm that checked and unchecked rows still load their icons and that a missing picture still shows the filled square.